The desk-phone job test currently checks that an empty MAC address is refused by opening the create-desk-phone popup through a hand-built URL. That misses the route a real user takes, from the home page's button. The test should reach the popup the way a user does, so a broken or missing home-page entry point gets caught.

Right now DeskPhonesImportedAndAssigned fetches "DeskPhones/CreateDeskPhonePopup?userId=" plus UserId() directly, then posts an empty MacAddress to DeskPhones/CreateDeskPhone and expects "\"Success\":false". The refusal is checked, but nothing proves the home page offers this popup at all. If its button were dropped or pointed at the wrong URL, the test would still pass. I want the popup URL read from the rendered Home page instead. I'll take the element with id "home-create-desk-phone" and pull the argument of its portalPopup('...') onclick using the existing Attribute helper and a regex capture.

The regex must escape the parenthesis and stop the capture at the closing quote. It also depends on the id coming right before onclick in the markup, which I should check against the home view. The userId the popup carries now comes from whatever the page emits rather than from UserId(). The post still sends UserId() explicitly, so the refusal check is unchanged. I'll update the doc comment to say the popup is opened from the home page.